The seating controller has small spots of needlessly indirect code: a negated equality check on the seat's ClientID, an explicit base-qualified Invoke, a mass bump that goes through a temporary variable, and a player-list add that aliases the field first. Tidy these so the file reads plainly and matches the cleanup in the rest of the codebase, with no change in behaviour.

This is a readability pass, not a bug fix. The seat-occupied check returns the negation of an equality against ulong.MaxValue. The comment notes that ClientID can't be negative, so MaxValue is the "empty" marker. Writing it directly as != says the same thing and is easier to read. The base.Invoke call that schedules Fix after 0.01f resolves to the same MonoBehaviour.Invoke without the qualifier, as long as this class doesn't declare its own Invoke, which I should confirm. In Fix, copying m_RigidBody.mass into a local, adding 0.1f and writing it back is the same as a compound += on the property. It is still guarded by the m_RigidBody check. AddPlayerToListInternal aliases m_NetworkedPlayersInVehicle into a local before the Contains/Add pair. Using the field directly keeps the same guard against duplicates.

The riskiest item is the compound assignment. += on a property compiles to one get and one set, which matches the old three steps, so any setter side effects still run once. The other files in this cleanup follow the same style: dropping `== true`, stray base. qualifiers and single-use locals. I'll keep to that and change no logic. No new tests are needed. A quick check that a seat reports occupied when its ClientID is anything but MaxValue, and that the mass still rises by 0.1f after entering, would confirm nothing shifted.